When running under Mono, the word grid in the learning-set definition window gets out of step with what the user has selected. Right-clicking a cell can leave an older cell still selected. After a picture is inserted or the grid is refreshed, the preview and the Change, Insert-before and Delete buttons (and the matching context-menu items) do not reflect the cell that now counts as selected. The user can end up acting on the wrong picture or facing wrongly enabled actions. Selection, preview and the available actions should always agree, on both .NET and Mono.

The refresh routine that rebuilds `dgvSlowa` marks the cell at `idxZaznaczenia` with `Selected = true`. When that index is -1, it deselects the first selected cell instead. The right-click branch of `dgvSlowa_MouseUp` works the same way: it sets `Selected = true` on the hit cell, or deselects when the click lands outside a cell, and then shows `contextMenuStrip1`. Everything else, including the preview and the enabled state of the buttons, is left to the `SelectionChanged` event.

Under Mono, `SelectionChanged` does not fire when code selects or clears a cell, so none of that follow-up work happens. Setting `Selected = true` there also adds to the selection instead of replacing it. A right-click therefore leaves the previous cell selected alongside the new one. The context-menu items follow the buttons, so the menu the user sees after a right-click is probably built from stale state.

My fix has two parts. First, I select by assigning `dgvSlowa.CurrentCell`, which moves the current cell and also clears the old selection under Mono. Second, in both places, after the selection is settled, I call `dgvSlowa_SelectionChanged(null, null)` directly. In the right-click path that call has to come before the menu is shown, so the items are already correct when it opens. I could have called `ClearSelection` before `Selected = true`, but that still leaves the current cell behind and still depends on an event Mono does not raise. On .NET the handler may now run twice. That seems harmless as long as it only recomputes state, but I need to check that it never touches `sender` or the event args, since it now receives nulls.

There are edge cases on both paths. A right-click on the empty part of the row has to clear the selection and disable the item-specific entries. After a deletion, the refresh may get -1 and must leave nothing selected. After an insert-before, the new picture should become current, so an immediate Change acts on it.

The test currently calls the menu handlers directly. That skips the right-click and never checks that the items are enabled, which is exactly where the bug sits. I'll add a helper that takes a column, using -1 for the empty area. It computes an x position from `GetCellDisplayRectangle` (or 900 for the empty area), calls `dgvSlowa_MouseUp` with a right-button event, and closes the menu. It then asserts the named item is enabled and either performs the click or runs it through `wybierz` when a picture has to be chosen. Every menu action in the scenario goes through this helper.

The scenario should pin down several things. Adding into the first free slot via a right-click on empty space leaves `bZmien` disabled. After Insert-before, `bZmien_Click` replaces the newly inserted picture, giving a, d, b. A right-click on column 0 then changes that cell. A right-click on column 2 inserts before it. A later menu delete removes the right cell, leaving c, a with two columns. A final right-click on empty space must leave "change selected picture" disabled.